Hacking an enemy ship is broken. Once a hack starts, the game can lock up in the hacking module's timing routine. Even when it doesn't, the hack effects that power down or damage a random module fail because the target's ship stats are never picked up. Worse, choosing a module strips internal armor and structure out of the target ship's own module list for good, and the random pick can land outside the filtered choices. Hacks should run without freezing, hit only eligible modules, and leave the target's module list as it was.

The coroutine near the top of the module zeroes ControlShipTime, ControlTargetingSystemTime and CauseStructuralDamageTime inside what is probably a repeating block, but it never yields inside it. In a Unity coroutine that means the loop spins within a single frame and hangs the game. Yielding null at the end of each pass hands control back to the engine every frame, which is what the timing logic seems to expect.

HackTarget stores Target, HackingType, the old tag and the start time, but it never sets targetShipStats. The three module-affecting routines all read targetShipStats.ModulesList, so they hit a null reference. I'll fetch the ShipStats component from Target right after Target is assigned, so the field is ready before any hack effect runs. The other option is to look it up lazily in each routine, but that would repeat the same lookup three times.

In those routines, ModulesList is assigned the ship's own Array. The loop that removes internal armor and structure then edits the target's real module list, so every hack quietly deletes modules from the ship's bookkeeping. Building a new Array from targetShipStats.ModulesList gives each routine its own copy to filter. Once the list is a copy, the random index has to come from the filtered copy's length, not targetShipStats.ModulesList.length. Otherwise the index can run past the end of the filtered list. In the power-down and structural-damage routines the range has to switch to ModulesList.length. The third routine gets the same copy, and I still need to check how it picks its index.

A test should hack a target and confirm three things: the frame keeps advancing, targetShipStats matches the target's ShipStats, and the target's ModulesList keeps the same count and contents after each hack type. It should also run many random selections and check that every chosen module is neither internal armor nor structure, with no index errors.